On a TT supply, circuits fed from a consumer unit whose main device is an RCD, or from the RCD-protected row of a split-load unit, are still flagged by the earth fault check. The check judges them only by the MCB's maximum Zs and its disconnection time. With a TT earth resistance in the hundreds of ohms, no B-curve MCB can trip, so every way reports an excessive Zs and an infinite disconnection time, even though the RCD does protect it. The check should accept RCD-protected ways as BS 7671 does: a Zs limit of 50 V / IΔn (Table 41.5), and disconnection within 0.04 s at five times IΔn. The supply cable ahead of the unit's RCD should still report its errors.

CheckEarthAdiabatic divides the supply voltage cSupply.aJ(false) by the cable's EarthLoopImpedance() to get the earth fault current. It takes the disconnection time from the overcurrent curve, itemPD.aK. Where there is a library rating, it compares Zs with MaxEFLISockets or MaxEFLIFixed. Nothing looks at the way's RCD. On TT the fault current is only about an ampere. The curve then gives ∞, Zs far exceeds the MCB limit, and both errors fire on every circuit.

The board code now stamps the unit's RCD trip onto each way's PDCombination. The main RCD covers every way. A split-load unit covers only the ways of its protected row. So pdCombination.x() tells me the way is RCD-protected and y() gives IΔn. I am using the combination's own flags rather than looking up a library RCD device, because a unit's RCD has no library device. The touch-voltage code elsewhere also needs to read y() when au() finds no device. Where x() holds, the Zs limit becomes 50 / y(). When the fault current is at least 5 × y(), I cap disconnectTime at 0.04 s with Math.Min, so a faster curve time is kept. Below 5 IΔn I leave the curve time alone rather than guess the RCD's slower trip. The time limit itself is unchanged. The supply cable's combination does not carry the unit's trip, so it keeps its errors.

A test should build a TT supply with a few 10 A circuits and an isolating switch. Each circuit should then show both errors, including "Disconnection time ∞ s …". Switching the main device to RCD should leave only the supply cable's two errors. A split-load isolating-switch unit should clear only the ways in the protected row. The protective device report should show 30mA on exactly those ways.